Nothing in the locate tests checks TrackBar1, which sets the colour-match tolerance for finding the band. The tests only build bands in one flat colour. A regression in how the tolerance is applied would therefore go unnoticed. Add a test showing that the slider changes how much of a two-shade band is found.

Today Band paints every pixel from left to right and top to bottom in BandColor. Every band a test can build is uniform, so the tolerance slider never decides anything. To exercise it I need a band whose colour varies along its length. The cleanest way is an optional per-column shade function on Band, defaulting to BandColor so the existing callers stay as they are. Writing a separate image helper would duplicate the ground and the .img naming that keeps Mono's dialog from making a thumbnail.

The test builds a band from 100 to 540 that is paler by 50 per channel past column 320. It opens it with Button7, picks the band colour with the existing helpers, then sets TrackBar1 through program.UI and runs Button3 for each tolerance. It should pin the nbnoeud count: 882 at the default of 110, where the whole band is found, and 442 at 30, where only the dark part is. Running the higher tolerance first also checks that lowering it on the same image takes effect.